The test harness answers message boxes but keeps only their captions. Update tests need to check what a box says, for example that the newer-version prompt names the offered version. The harness should record each box's message text as well as its caption.

Today the harness ticker walks Application.OpenForms, picks forms whose type name contains "MessageBox" and whose DialogResult is still None, adds the caption to Captions, and calls an optional OnBox callback with that caption before it answers from the Answers queue. A caption like "Kein Update verfügbar" is enough for some checks. It is not enough for the update prompt, whose meaning is in the body, such as "Aktuelle Version: V.99.0 Build: 0". The OnBox hook only ever sees the caption, so it cannot help here. Since no test seems to need it, I'll drop it in favour of a Texts list that parallels Captions.

Mono's MessageBoxForm exposes no public message property, so I read the private instance field msgbox_text by reflection. That needs the BindingFlags import to be in place, which I still have to check. If the field is missing, the lookup fails loudly, which is acceptable for a test helper. A test should assert on the text of a single box, using Texts.Single().